Two things go wrong with finished buildings and their workers. When a worker is running a bill and the building's input runs out, the worker just stops, so the cooked product stays in the fire. Today it only gets carried off if the store happens to fill up. Separately, a freshly built rain collector with no water nearby keeps wanting the material it was built from and hauls in leftover rope instead of waiting for water. Products should always be carried off, and finished buildings should only store what they are meant to store.

In the worker's interact loop, each pass checks `location.IsInteractResourceEnough()`. When that check fails, the loop does a `yield break`. That exits the whole coroutine, so whatever follows the loop never runs, and that is probably where the worker takes the product out and carries it off. The existing bill test hid this. It pre-filled the fire's storage with 4 cooked fish, so the first bill pushed the store to its limit of five, and the "full store is carried off" path did the carrying. Without that setup, the fish cooked from the piles would just sit in the fire once the fish ran out.

The fix is to leave the loop with `break` instead of `yield break`, so the code after the loop runs whenever feeding stops. I prefer this to adding a separate carry-off step at the early exit, because it reuses the path the full-store case already takes. One thing still needs a look: that post-loop code must handle a store that holds only a few items, not just a full one.

The rain collector problem comes from `Storage.OnBuildComplete`. The store limit keeps entries for the building's build resources, rope among them. So once the collector is finished, the economy treats it as wanting rope, and with no water about it pulls in the leftover rope. When a `Location` of type Building completes, I'll strip from `StoreLimit.Resources` every entry whose type appears in `Config.BuildRes`. This goes before the existing wood-entry handling, so that handling sees the pruned list. I'm limiting it to buildings so that land and other location types keep their current store behaviour.

The bill test gets rewritten. It no longer pre-fills the fire. Instead it waits for 7 loose cooked fish and still expects 1 fish and 8 wood left loose, and it keeps the bill-panel and tooltip checks as they are. A new test removes the water pile at (0, -2) and builds a rain collector at (-1, -2) through the Resource build panel. It then asserts that the finished collector's store limit has no rope entry. After dropping 3 water at (-2, -2), it checks that the collector takes exactly that water and that 1 rope stays loose.

A neighbouring problem shows up in the menu save/load test. Blueprints recreated on load are parented by config type, so they land under `Map.Lands` and are probably never picked up for building. On load I'll parent anything with `IsBlueprint` under `Map.Blueprints` first, before the existing type-based checks. I'll extend that test to place a raft blueprint at (-3, -2), confirm the save contains `"BuildingState": 1`, and after unpausing wait for the land at that spot to exist.